The handler that opens the product subdivision screen (Compras > Sub división de producto) sits inside the general "Compras" block of the main MDI menu. It should live in a region of its own so the screen can be maintained and tested on its own. How the screen opens must not change.

Today ComSubDivisionDeProducto_Click sits in the "Compras" region of mdiMenuPrincipal. It creates frmSDProductos and fills UcSDProductos1 with the server, database, DGyCP, warehouse and its name, national currency code and name, and the trimmed user. It then calls InicializarControl and shows the form as a maximized MDI child, with the wait cursor on in between. The work now starts to treat this screen as its own unit. A test drives ucSDProductos, and a host form for the subdivision editor is being added. So I want its entry point in a dedicated "Compras > Sub división de producto" region in another part of the partial class mdiMenuPrincipal.

This is a pure move. The body, the summary and the Handles clause stay word for word, so nothing about behaviour changes. Because the class is partial, the handler only has to exist once. I must delete it here, or the duplicate definition will not compile. Any test should still confirm that the screen opens initialised, with both currency properties set.